The UITweener Lua binding class is awkward to read and maintain. Every property getter and setter names its local instance `uITweener`, a clumsy mixed-case name that looks like a typo and makes each accessor harder to scan. The class also declares an empty public constructor that does nothing beyond what C# already provides. I want the accessors tidied so the instance variable has a clear, conventional name and the redundant constructor is gone. Behaviour seen from Lua must not change: the same members, the same type checks, the same error reporting, and the same values pushed and assigned.

The wrap class exposes UITweener's fields and properties to Lua through a pair of static functions per member. Every getter follows the same shape. It pulls slot 1 with ToLua.ToObject, casts it to UITweener into a local called `uITweener`, reads one member and pushes it with the matching push call: lua_pushboolean, lua_pushnumber, lua_pushinteger, ToLua.Push or ToLua.PushObject. Every setter reads slot 2 with a checking call, casts it where needed, and assigns it through the same local. The class also has an explicit public parameterless constructor with an empty body. That only restates the implicit default, and nothing in the class needs an instance, since Register and all the accessors are static.

The problem is readability, not behaviour. `uITweener` reads like a lowercase-first mangling of the type name. It is repeated in roughly two dozen accessors, so every reader pays that cost. I'll rename the local to `tweener` everywhere and drop the empty constructor. Removing it leaves the compiler-provided default constructor, which is also public and parameterless. Any code that does `new UITweenerWrap()` still compiles, although that probably never happens.

I considered going further: pulling the repeated ToObject-then-cast into a shared helper, or switching to a checked conversion so a wrong type in slot 1 gives a cleaner error. I won't do either here. The comments state that ToObject does no type check and that the resulting InvalidCastException is reported through e.Message because obj is non-null. Changing that path would alter the error text Lua callers see, which is outside the scope of a cosmetic cleanup. Keeping the per-accessor structure also keeps this file uniform with how the other wrap classes are probably laid out. A helper would make it the odd one out.

The edge cases are all about keeping semantics identical while touching many lines. OnFinished's setter still replaces rather than adds to the callback. The enum setters still go through CheckObject with typeof the enum, so plain numbers are still rejected. tweenGroup is still cast with (int) from luaL_checknumber, truncating toward zero. delay, duration and tweenFactor are still narrowed to float without range checks. The boolean setters still use luaL_checkboolean. The rename must not collide with an existing local or parameter in any of these methods. Each method only has `L`, `obj`, `result`, `e` and the member-named local, so `tweener` is free. The comments that describe behaviour stay as they are, and none of them mention the old variable name.

Nothing else should need to change. The local is not visible outside its method, and the constructor removal is source-compatible. It is still worth a quick search across the project for reflection or generated registration that references UITweenerWrap's constructor explicitly. I don't expect any.

For tests, the useful thing is a round-trip check from Lua over every accessor touched. Set and then get delay, duration, tweenFactor, tweenGroup (including a fractional value such as 2.7 reading back as 2), the booleans, method, style, animationCurve and OnFinished. The check should also assert that assigning a non-boolean to ignoreTimeScale still raises an error. Passing a non-UITweener as self should still produce the same error message as before, so the unchanged error path is pinned down.